Callers across the application refer to the admin layer's severity levels by other names, such as INFO, WARN, FATAL, TRACE or Verbose. These names do not compile or parse today. They should map onto the existing levels so those callers work without rewriting each one.

The severity enum in the AdminLayer namespace defines only the canonical levels: Informational, Warning, Error, Critical and Debug. It also has the combination WarningsAndErrors, which is Warning | Error | Critical, so it is probably used as flags. Code that says INFO, WARN or FATAL, or parses such a string with Enum.Parse, fails. I could rename every caller or add a string-to-level translation helper. Adding alias members that share the canonical values is simpler. Existing symbolic references and string parsing then work with no other change, and flag masks still combine correctly because each alias carries the same bit as its canonical level.

The catch is that once several names share a value, ToString and Enum.GetName can return any of them. Log text or persisted strings for an existing level may then change, so I need to check where the level is formatted. Enum.GetValues also returns duplicates, and GetNames lists every alias, which matters for any UI that lists them. Some names, such as ARROW, are unclear, but I keep them as callers use them. Tests should check that parsing each alias gives its canonical value and how the canonical values format.